The bit-packing helpers and the TEDS view models are full of casts that convert a value to the type it already has, or to a type the compiler would convert to anyway. Examples are the `(long)` wrappers around each 5-bit field taken from `initials`, and the `(int)` around each bit-weight product in the bit-summing loop. This noise makes it hard to spot the conversions that really narrow or reinterpret data, and the IDE flags every one. I want the redundant casts gone, with every encoded and decoded value exactly the same as before.

In the initials decoder, the switch over `i` picks one of four entries in `initials` and takes five bits at shifts of 0, 5, 10, 15 or 20 by masking with `0x01F`. Every branch wraps the result in `(long)` before assigning it to `encodedChar`. In the bit-summing routine, the loop multiplies `GlobalData.Data[stop + i]` by `pow`, an `int` set from `Math.Pow(2, i)`. It casts the product to `int` before adding it to `number`. Neither cast changes the value. For `encodedChar`, the masked expression is either already `long` or an `int` that widens to `long` implicitly. For the loop, the product of the array element and an `int` is probably already an `int`, so the cast is a no-op.

The problem is readability and warnings, not behaviour. When every line carries a cast, the reader cannot tell which ones matter. In this code some conversions do matter: the `(int)Math.Pow` truncation, and the `Single` reinterpretation done in `ComputeSingle`. I remove only the casts that are identity or implicit widening conversions. I leave the real ones alone. Changing the declared types of `encodedChar` or `number` would be a larger semantic change than this cleanup wants.

The case that needs care is the summing loop. Dropping `(int)` only keeps the same meaning if the element type of `GlobalData.Data` is `int` or narrower. If it were `long` or `double`, the assignment would either stop compiling or the cast would have been doing real truncation. So I still need to check that declaration before I change the loop. The overflow note in the comment stays true either way: spans over 31 bits still overflow `int`. For the initials branches, the mask keeps every result in 0 to 31, so widening cannot lose anything.

The same cleanup runs through the view models. `ComputeSingle` results are assigned to `_floatData` without `(Single)`. `ComputeValue` results go straight into `PhysicalMeasurand`, `ElectricalValuePrecision`, `Acdc`, `PowerRequirements` and `PowerSupplyType`. `tempInt32` and the `BasicTeds` number fields are passed to `FillData` or `valNum` without `(int)`. `Unit` and `ValuePrecision` are copied into `Template33` without casts. Each of these is only correct if the source already has the target type. The compiler rejects any place where that is not so, so a clean build is the main check for these sites.

Tests should fix the values, not the syntax. For the initials decoder, I would pack known 5-bit codes into all four `initials` entries and check that all twenty positions decode to the expected characters. For the summing routine, the example in the comment should give 5 from bits 1, 0, 1. A longer span would confirm the weights. Finally, a Basic TEDS encode/decode round trip should return the same manufacturer, model, version letter, version number and serial number.